When a download's raw result is passed to the CDE loaders, only the Amazon result code goes through. The downloaded file's path and sync date are lost, so a loader cannot find the file it was given. The loaders need the file along with the status, whenever a path exists.

Right now Convert2CdeResult(AmazonFileResult) just forwards result.amazonResult.res to the code-only overload and returns a bare CdeResult. Whatever the AmazonFileResult knows about the file (its path and syncDate) is thrown away at this boundary. I want a result that carries both the file and the code. So this overload will return a CdePathResult. It holds an optional FileLoadResult, built from the path wrapped in NN<string>, false, and syncDate, plus the converted code. I'm also making it an extension method, so call sites can write res.Convert2CdeResult().

The null path is the important edge case. With no path there is no file, so the file part stays null. I'm also passing path != null into the code-only converter, because the status probably depends on whether a file is actually present. That means the existing code-only overload needs to accept this flag, and its check order needs a look so the flag is handled correctly. Every caller that expected a plain CdeResult probably has to adjust too.

Tests should cover two cases. With a path and sync date, the file part is filled in with them. With no path, the file part is null and the code reflects that.